The fight test only checks that the boss kill reports the same star count the map itself counted. If the "no hero dead" star were never awarded, that check would still pass, as long as both sides agreed. The test should require that a clean auto-fight through guan 1011 earns three stars, so a lost third star shows up as a failure.

Today the test turns on auto-fight and waits until GetGuanStar(1011) is above zero. It then checks that no monster is alive and that the star value equals map.GetFinishedStarEventNum(). That comparison is relative. If the star event for "no hero dead" stopped firing, the map count and the saved count would both drop to two and still match. An absolute value is what catches that kind of regression. I'm keeping the relative check, because it still proves the client's count is the one the boss kill reports. I'm adding an exact assertion that the value is 3, and extending the comment so it says the third star, no hero dead, is among them.

The edge case is the test's own run. The auto-fight has to win without losing a hero, or 3 becomes flaky. The existing later assertions suggest the fight is comfortably won: copper rises by 100 and the role reaches level 2. I still need to confirm that the heroes in this setup don't die during the two waves. No production code needs to change.